The Shell project carries many using directives that nothing in their files references. This file is one case: it imports DeviceGroup, MapGroup, UserButtonGroup, UserGroup, VideoWallGroup and VisualGroup detail-view namespaces that it does not appear to use. The clutter hides each file's real dependencies, triggers analyzer and IDE warnings, and makes refactors of those namespaces look riskier than they are. Each affected file should import only what it actually uses, with no change in behaviour.

In the Garvanex.Shell.Data file, the using block pulls in a long list of Garvanex.Shell.Views.DetailViews.* namespaces. Six of them look unused in this file: the DeviceGroup, MapGroup, UserButtonGroup, UserGroup, VideoWallGroup and VisualGroup detail-view namespaces. The cause is probably earlier refactoring that moved or dropped the code that needed them. The siblings with the same prefixes still seem to be used and stay: Device, Map, User, UserButton, UserGroupLdap and VideoWall, plus the ResourceType alias to CentralServer.ResourceType. I'm removing only the directives, not touching the code. Adding global usings or collapsing namespaces would change more than the cleanup needs.

The edge case is a type that resolves only through one of these namespaces, for example a view type or an extension method from a group namespace. If I drop its directive, the build fails or, worse, binds to a same-named type in another namespace. So I rely on the compiler and the IDE's unused-using analysis, not on guessing. I apply the same pruning to the other Shell files in this sweep, such as the Common, MainView and AutomatedBackupConfiguration views. There is no behaviour to unit test here. The check is that the solution builds with no new errors or warnings and that the existing tests still pass.